The fraction value type used for number entry exposes its members only under opaque numbered names such as method_8, method_13 or smethod_2. Anyone reading or calling it has to open each body to learn whether it returns the whole part, the denominator, the raw "n/d" text, or whether it clears the value. I want every member of this type to have a name that says what it does, with callers updated to match. Its behaviour, output formats and precision rules must stay exactly as they are. This is a readability change, not a functional one.

Today the type holds a numerator and a denominator, plus a precision and a maximum denominator. ToString returns an empty string when the denominator is zero. It prints just the whole part when nothing is left after it, and "n/d" when the whole part is zero, using the sign of the numerator. Otherwise it prints "w n/d". It gets there through method_13, which checks for a zero denominator, and method_8, which gives numerator / denominator. It also calls method_9, which gives the absolute numerator modulo the denominator, and method_10, which gives the absolute denominator. Every other member has a numbered name too. method_3 zeroes both fields. method_4 and method_5 write and read the raw "numerator/denominator" form. method_6 and method_7 wrap ToString and Parse. method_11 converts to a double. method_12 sets the value through smethod_2, the continued-fraction approximation. method_18 to method_21 get and set the maximum denominator and the precision.

The problem is only that the names say nothing. The bodies are short, but every call site forces a lookup. The data model that switches between the decimal, fraction and compound kinds reads badly. It calls compound.ToRawString() in one branch and fraction.method_4() in the branch next to it, though the two do the same job.

So I rename each member after what its body already does. The names are Approximate, IsEmpty, GetWhole, GetFractionNumerator, GetDenominator, Clear, ToRawString, ParseRaw, GetText, SetText, ToDouble and SetValue, plus Get and Set for MaxDenominator and Precision. I take ToRawString, ParseRaw, GetText, SetText and SetPrecision on purpose, because the compound type already answers to those names in the data model. Both kinds then read the same way at every call site. The getter and setter pairs could become properties, but that changes the shape of every call. I would rather keep this a pure rename: same signatures, same NoInlining attributes, same bodies.

Some details need care. GetDenominator returns the absolute value even though the field itself may be negative. The name is a little generous, but ToString relies on that behaviour, so I leave the body alone. ParseRaw sits next to the existing Parse without clashing, and ToRawString stays separate from the overridden ToString. SetPrecision still sets the maximum denominator to the smaller of 10^value − 1 and 500. That coupling stays, and the summary comment already describes it. If anything looks these members up by name through reflection or serialization, a rename would break it silently. I probably should search for string uses of the old names before finishing.

Callers need the same treatment. The number data model calls method_21, method_3, method_4, method_5 and method_6 on its fraction field, and these become SetPrecision, Clear, ToRawString, ParseRaw and GetText. While I am in that file, its own members get names in the same style. There are probably more callers elsewhere, so a project-wide search for each old name is needed. The build will catch any I miss.

Since behaviour must not move, tests should pin down the outputs, not the names. With a numerator of 7 and a denominator of 2, ToString should give "3 1/2". With a numerator of -1 and a denominator of 2 it should give "-1/2". With a denominator of 0 it should return an empty string, and ToDouble should return 0.0. ToRawString followed by ParseRaw should round-trip both fields. After Clear, IsEmpty should be true. SetPrecision with a large value should cap GetMaxDenominator at 500.